The geometry's faces collection is now a fixed-size array rather than a growable list, and the export code for polygons and lines still treats it as a list, so the project no longer builds. The exports must compile again and write exactly the same face notation as before, "[a,b,c]" for triangles and "[a,b,c,d]" for quads, so saved drawings stay readable.

In three export loops, one over PolygonsRegistry with MeshObj, one over LinesRegistry with LineObj, and a second polygon pass, the code walks geometry.faces by index up to faces.Count. Each face that is not a Face3 is cast to Face4, and its indices are written as a bracketed string. The faces member is probably now declared as an array. Arrays have no Count property, and if System.Linq is imported, Count names the extension method, so using it without parentheses is still an error. The fix is to bound the loops by faces.Length. I could call ToList() or the Linq Count() instead, but that adds a copy or an extra call for no gain, since the array already knows its size. Rewriting the loops as foreach would also work, but the bodies index faces[idx] many times, so keeping the indexed form is the smallest change.

Indexing and the Face3/Face4 type check work the same on an array, so the output should not change. An empty array still gives zero iterations. Anything else in this file, or elsewhere, that appends to faces, calls Count on it, or otherwise uses it as a list still needs a look. A test should export a mesh with one triangle and one quad, plus a line object, and check that the face strings read "[0,1,2]" and "[0,1,2,3]" just as before.